The system-location filtering code, and several other forms, fetch their fixed strings through a call with a long, unclear accessor name repeated on every use. It is hard to read, hard to search for, and it drags in namespace imports that are probably there only for it. I want every one of these lookups to go through one clearly named string-table accessor, and the leftover imports to go away. Nothing visible should change: the same numeric ids must produce the same filters, sort orders, command names and messages as today.

In this file, ApplySystemFilters walks lstSystemList.Items and appends two formatted fragments per location: one to allFilter using string id 468928, and one to selectedFilter using id 468972. It then finds the last occurrence of the marker with id 469026 in the all-systems text. If that marker is missing it returns early, which leaves both collections with their old filters. Otherwise it cuts the text at that point, puts the text for id 469034 in front, and assigns the result to _allSystems.Filter. The selected filter is cut at the last match of id 469086 and assigned to _selectedSystems.Filter. The clearing path empties the list, sets _allSystems.Filter to the text for id 469096, and sets _selectedSystems.Filter to null. Every one of these strings comes from the same unclear three-part accessor call.

Nothing is wrong with the logic. What hurts is that the call site tells a reader nothing, and the same expression is copied everywhere. The other forms changing at the same time do the same thing with their own ids: sort strings for allSystems and signalTypes, separators for the Sysname clauses, entity-type comparisons in the grip handling, command names passed to CommandExecute, and message captions run through xlate.TR. I want one readable entry point, StringProtection.StringTable.Get(id), that takes the same integer id and returns the same text. Each call site then changes only in how it spells the lookup.

I am deliberately not replacing the ids with string literals or named constants, even though the comments around many of the uses describe what the string is for. Keeping the numeric ids means the text stays in one place, and this change stays a mechanical rename with no chance of a typo in a filter expression. Once the accessor name changes, the using AldaVio.Plugin import here is probably unused. The same goes for AldaVio.Plugin, AldaVio.GlobalCommon.Algorithms and AldaVio.ProjectFile.Driving in the other files. I still need to check with the compiler that nothing else in those files depends on them before I drop them. The other unclear type and member names that are not string lookups, such as the command host and the polyline helper calls, stay as they are.

The edge cases belong to the existing logic, and the rename must leave them alone. The -1 check on the all-systems marker still decides whether anything is assigned, the selected filter is still cut without its own check, and the clear path still sets a fixed all-systems filter and a null selected filter. As long as Get returns exactly what the old call returned for each id, this control flow behaves the same.

A test should check, for each id used here (468928, 468972, 469026, 469034, 469086 and 469096), that the new accessor returns the same string the old one did. It should then build filters from a small fixed list of locations and compare _allSystems.Filter and _selectedSystems.Filter with the values produced before the change. The clear path should still leave the selected filter null. Similar checks on the sort strings and command names in the other forms would catch a wrong mapping.